The palette command and the asset-picking commands each carry their own copy of the rule "use the catalogue already loaded in this session, otherwise load it now." The two copies are identical today. If one is later edited and the other is not, the palette and the asset commands could disagree about where the catalogue comes from. I want that rule written once and shared by both, so it can only change in one place. What users see must not change: the same catalogue, loaded at the same moments, with the same prompts and messages.

Right now `ShowPalette` and `WithAsset` both contain the same inline conditional. Each checks `session.Catalog.Count > 0` and returns `session.Catalog` if it is non-empty. Otherwise it calls `session.LoadCatalogAsync(CancellationToken.None)` and blocks on `GetAwaiter().GetResult()`. The palette passes the result to `Prepared`. `WithAsset` filters it with `accepts` before prompting for an asset ID. Nothing is wrong with how either copy behaves. The problem is the duplication: a blocking call plus a fallback rule repeated in two commands.

I'll add a small private static helper, `Loaded(DorvarixCadSession)`, that returns `IReadOnlyList<AssetDefinition>`. It sits next to the existing `Prepared` helper and follows the same style. Both call sites will use it. I considered folding the loading step into `Prepared`, but `WithAsset` deliberately avoids preparing the whole catalogue. It filters first and then prepares only the one asset the user chooses. Merging the two steps would make the asset commands prepare every entry, so loading and preparing stay as separate helpers. I'm also keeping the synchronous `GetResult` blocking. The command bodies are synchronous lambdas passed to `Behind`, and changing that is outside this refactor.

Edge cases stay exactly as they are now. An empty session catalogue still triggers a load. If the load itself returns an empty list, `WithAsset` still reports that no catalogue assets are available for the command. Any exception from the load still propagates the same way through `Behind`. Other commands in the class may also load the catalogue inline; those are worth a look to see whether they should use the helper too. A test should check two things. With a pre-populated `session.Catalog`, neither command triggers a load. With an empty catalogue, both commands load exactly once and then show the loaded assets.